The test that drives modal dialogs has a private dialog driver, so other test files cannot use it. It can also act on a form hidden behind a newer dialog, and a failing step can be lost or leave dialogs open. It should be shared, act only on the topmost dialog, and report failures as test failures.

Today the Driver lives as a private class in one test file. Its constructor creates and starts a System.Windows.Forms.Timer. On each tick it walks every open form on this thread and runs the step for any visible form it has not handled yet, even one already covered by a newer dialog. If a step throws inside the BeginInvoke callback, nothing records the error, so the dialogs may stay open and the test probably hangs or fails somewhere unrelated. I am moving Driver into the shared helpers as a public class. A WinForms timer belongs to the thread that creates it, so starting it becomes an explicit Start() call made on the UI thread. That means every call site in this file, each already inside Ui(...), has to become new Driver().Start().On<...>, and the other test files need the same edit.

The new Tick looks only at the topmost visible form owned by this thread. A form is marked busy while its step is queued and unmarked when the step runs, so a form that stays open can take its next step. Message boxes are still recorded and answered with their first button. If a step fails, the driver keeps the exception, sets DialogResult.Abort on every open form so the modal calls return, and rethrows from Dispose. A test should check three things: a throwing step fails the test and does not hang; nested dialogs get their steps in the right order; and the loop in this file that runs miGetData twice works with a fresh driver each time.